Calling Connect with a client handle and a net handle does not attach the client to that net. It creates a new net keyed by the client handle and pulls a baud rate from the given net, which throws if that query fails. Connect should join the client to the given existing net and report success.

Right now Connect calls CanApiAPI.CreateNet and passes clientHandle where the net handle belongs, with PCAN_USBBUS1, a null name, standard message type, and the baud rate read through GetNetParameter(netHandle, NETP_BAUDRATE).Value. So the client never joins netHandle. Instead a second net shows up under the client's number. If the baud rate query for netHandle fails, .Value throws instead of Connect returning false. Copying settings into a fresh net is not the wanted result at all, so I'd rather not patch that path. The API's connect-to-net call is the right thing, and Connect still returns true only when the status is PCAN_ERROR_OK.

The test should create a net with a known handle, register a client, call Connect, and assert both that it returns true and that ActiveClients maps the client to that net. Afterwards it removes the client and the net. Other callers of Connect probably need a check in case they relied on the old side effect of creating a net.